The game timer's fail guard is called Is_Temp1, and the play-area singleton is spelled mYScript. Neither name says what it holds, and readers have to trace the code to understand it. Rename them so their purpose is clear. Gameplay behaviour stays exactly the same.

In Update, GameTimerHandler counts mf_LevelCompleteTimer down while PlayArea's Is_GameStarted is true and Is_LevelFail is false. When the timer reaches zero or below, it clamps the timer to 0 and sets Is_LevelFail. The first time that happens it also sets Is_Temp1 and calls GameHandler.ins.ShowFailPage. So Is_Temp1 only ensures the fail page is shown once, and I'm renaming it Is_FailPageShown. The static PlayArea.mYScript gets fixed to myScript, matching GameTimerHandler.myScript.

Both names are public and used from other scripts, so this is a coordinated rename, not a local edit. The ad continue flow resets the fail flag after a rewarded ad. DinoCollider, LevelWin_Page and GameHandler read PlayArea's singleton. Other scripts probably reference these too, so I'll search the project for every use.

Logic must not change. A test should confirm the fail page still appears once on timeout and can appear again after a continue resets the flags.

Because Is_Temp1 is a serialized public field, the renamed bool would reload with its default value in scenes. It's runtime state anyway, so that's fine.